When the Outlook contacts fetch gets a non-OK response on any page, it quietly stops and returns whatever it has gathered, which may be nothing. Callers cannot tell a failed request from an account with no contacts. A failed page should surface as an error instead.

Right now the paging loop in the Outlook helper calls `_outlookClient.ExecuteAsync` for each page. On `HttpStatusCode.OK` it deserializes an `OutlookContactFeed` and continues. On any other status it sets `nextCallURL` to null, which ends the loop, and the contacts collected from earlier pages come back as if the fetch had succeeded. A failure on the first page looks exactly like an empty mailbox. A failure midway gives a silently truncated list. I want to throw an exception that carries the status code and the response content. I'm not returning a flag, and I'm not keeping the partial list. That matches how the Google helper already throws on `BadRequest`, and I'm extending the Google helper to throw on any non-200 status as well, so both providers behave the same way.

Throwing mid-loop discards the contacts from earlier pages. That is intended, since a partial list is the misleading result I'm trying to get rid of. Callers probably assume this never throws, so they still need a look to decide whether to catch the exception and report it. The comment above the status check also has to describe the new behaviour. A test should pin down that a non-OK first page throws instead of returning an empty list, and that a non-OK later page throws instead of returning the earlier pages' contacts.